Choosing a profile apply mode on a lamp block and typing a new off delay should push that block of the profile to all matching devices of the subsystem. This should happen not only when the user moves on to another block, but also when the user closes the plugin while still on the edited block. The change must also reach the saved network, not just what the plugin shows while it is open. Today only the move-to-another-block path is covered, so a user who edits the last block and closes could lose those writes without anyone noticing.

The current test opens "Lamp 1", sets the off delay to 4.5, picks apply mode 57 and then picks "Node Object". That pick is what triggers the profile write and the confirmation prompts. It then reads the off delays back through the plugin's own `Value` lookup. This proves the leave-for-another-block path inside the open plugin. It says nothing about closing while still on the edited block, and nothing about whether the values reach the network that gets saved.

I want the test to take the closing path instead. `Leave` gets a nullable `next`: when it is null, the helper only opens the block, types the delay and picks the mode. The test then calls `plugin.Close()` inside the `Answers` scope, because the prompts now appear during close and must still be answered. I expect the same four prompt texts as before. The answer predicate accepts only blocks ending in "Lamp 2" or containing "Room103", so the expected off delays stay "2,5", "2,5", "4,5", "4,5". The values use a comma decimal separator, which probably reflects the test culture and is unchanged.

I check the values against the returned `LcaNetworkFile` rather than `OffDelays`, because the plugin's view after close is not the point. This needs the `Echelon.LNS.Interop` using. I read each block through `FindBlock(...).ConfigProperties["UCPToffDelay"].Value`, cast to string. I still need to confirm that `Close` really returns the saved `LcaNetworkFile` and that `FindBlock` exists on it. If either is missing, the test will not compile, so that needs a look before relying on it.

I rename the test to say "OnLeavingOrClosing" and update the summary of `Leave` to describe the optional next pick. Only the `Leave` call with the closing path is changed; any other callers that pass a block name behave as before. The test should pin down three things: the prompt count during close, that declined devices keep 2.5, and that accepted ones persist 4.5 in the saved network.